Activity logging into the in-memory store breaks when several requests log at the same time. Entries get lost, sequence numbers repeat, or the shared list gets corrupted. Concurrent LogActivity calls should each store exactly one entry with its own distinct Sequence, and this should be covered by a test.

InMemoryContext is created per request, but its lists point at static storage in InMemoryRepository (ActivityListStorage, UserAgentListStorage). Add saves the user agent, reads ActivityItemsList.Count into item.Sequence, and then appends, with no synchronization. Two requests can read the same Count and get the same Sequence. Since List<T> is not thread-safe, concurrent Adds can also drop items or throw. RemoveAll, Count and GetQuery touch the same lists unguarded. A readonly instance field would not help here because each context has its own. So I'm using one static lock object that covers both lists. Add needs the whole sequence-then-append step inside the lock. GetQuery should copy the list under the lock rather than return a live queryable, so a reader never enumerates a list while another request changes it. Sequence can still repeat after RemoveAll, and the existing comment already documents that.

The test fires 2000 Parallel.For calls to Log.LogActivity under a unique category. It then asserts that 2000 items are stored and that they have 2000 distinct Sequence values.